Placing an R-group template in the editor crashes when the template has neither a fuse atom nor a NoStruct child. Template placement also reuses the template molecule's own node instances when it builds the fragment, so the same nodes end up shared between the stored template and the drawing. I want a template that can't be placed to be skipped quietly, with the tool reporting that nothing happened and no exception. I also want placed fragments to stop sharing nodes with the template, so later placements and edits don't corrupt it.

Right now, when a template has no fuse atom, AddTemplateToFragment looks for a NoStruct child to position it. If there isn't one, mtm stays null, and the following mtm.GetChild(Fragment.OTYPE) throws. The existing comment even says so. The fix is to return null from that method when mtm is null, and to have the R-group branch that calls it return false before Rgroup.AddAttachmentPointsToFrag runs on a null fragment. Returning false fits the tool's existing boolean result. I'd rather do that than invent a fallback placement, because there's no position to anchor the template to. Other callers of AddTemplateToFragment probably need checking too, because they can now receive null.

The second problem is in the helper that builds a fragment from templateMolecule. It walks ChildrenTypes and GetChildrenOfType, then adds each child node directly, as "newChild = child". The comment says the same instances are used, not clones. Each child is added to the fragment and the molecule, so the template's own nodes get pulled into the drawing. I'll take templateMolecule.Copy once and iterate over that copy instead. That's simpler than cloning each node separately, and it probably keeps bonds pointing at atoms inside the same copy, which per-node cloning could break. The diffx/diffy offset calculation stays as it is. I still need to confirm that Copy really is a deep copy.

For tests, I'd place a template that has no fuse atom and no NoStruct, and expect false with no exception and no attachment points added. I'd also place the same template twice, then assert that the two fragments share no node instances with each other or with the template.